The multi-wave battle flow builds each next wave's opponent squad with the shared simulation library's squad description. The client's battle model is moving to its own squad description. Wave preparation should use the client's type, so that squad placement and the battle both work with the same object.

Today the next-wave code turns the enemies from battleWavePreparingStateData into BattleSoldierInfo objects. It then wraps them in a fully qualified Dranera.Troopers.Common.Simulation.BattleSquadInfo, using the enemy count as capacity and the current opponent's name. It hands that object to DispositionUtils.PlaceSquad and battle.PrepareNextWave. The client now has its own BattleSquadInfo in the global namespace. It implements IDispositionSquad, so placement accepts it. Battle's constructor also takes it, and PrepareNextWave probably expects it too, which I still need to check. Dropping the namespace qualifier lets the name resolve to the client class. I expect a type in the enclosing namespace to take precedence over a using-imported one, but I'll confirm that the compiler does not report an ambiguity.

The constructor arguments stay as they are. One edge case: the new class asserts capacity > 0. A wave with no enemies would then fail at construction, so this depends on the server always sending enemies. A test should prepare a wave with several enemies and check three things. The opponent squad holds those soldiers with start positions assigned. It keeps the opponent's name. It becomes NextOpponentSquad.